When two downloads target the same path, one can delete the file before the other's completion handler checks it. The length check then crashes on the missing file. That download should be treated as failed, the same as an error or cancellation, not crash.

The DownloadFileCompleted handler in DownloadManager treats a download as failed if e.Error is set, if it was cancelled, or if the file's length on disk differs from the response's Content-Length. It gets that length by building a System.IO.FileInfo on _download.Path and reading Length. If another download of the same path has already deleted the file, reading Length on a file that does not exist probably throws. That exception would escape the event handler on the client's thread, and the download would never reach the failure branch that logs _download.Uri and the error.

The simplest fix is to check File.Exists before the length comparison, in the same condition. Short-circuit evaluation means FileInfo is never built for a missing file. A missing file then takes the existing failure path, so no new handling is needed. There is still a small window between the Exists check and the Length read, so this narrows the race but does not close it. Stopping duplicate downloads of one path would be the larger fix. I'm also updating the comment to name the missing-file case. A test should start two downloads to the same path where one deletes the file, and confirm the other reports failure rather than throwing.